When two monsters with the 生命恢复 (life recovery) skill die in the same frame, the second one's death heal fails, and errors are raised. It hits the monster that already died. Every dying healer should still heal its surviving neighbours, and the frame should finish without errors.

In Guai_JiNeng.shengminhuifu, a dying healer loops over the colliders near it. For each one it fetches the GuaiData through CHI.Get_CHI.GetChi_Guaidata, and then it reads fields such as chenghao. If a second healer dies in the same frame, the first dead monster's collider can still appear in that list. Its lookup probably returns null, so the access throws. Then the rest of the loop never runs, and the neighbours lose the heal. My fix is to skip any null result and keep looping. I could instead filter colliders by activeInHierarchy. But the lookup result is what actually tells me whether a monster is gone. TaData has similar loops: one over leida.leida, where an entry can already be destroyed, and one over CCC where the lookup can return null. Those need the same skip.

The test spawns two healers and one plain monster, with the plain one's Hp_now set to 100. Both healers take lethal damage before a single frame runs. The test asserts that both healers are gone. The comment in the test says each death heals 15% of maximum, so it expects 100 + 150 + 150. It also asserts that EngineHost.Errors is empty.